The permission editing page reads and writes permission rows by bare column numbers such as 0, 1, 2 and 4. Nobody can tell which column is meant without checking the table layout, and any reorder silently breaks it. The page, and the other pages that do the same, should refer to columns by meaningful names.

Right now the page loads the permission name with pmsTbl.Rows[0][1]. When saving, it fills datRow slot 1 with the name, slot 0 with the parsed drpPmsID value, slot 2 with the DataList key and slot 4 with the selected index of rdoPermission. Then it calls pms.UpdatePms for each item. The numbers carry no meaning. A reader has to know the permission table's column order, and if GetPmsHead or the row layout changes, the wrong fields get written with no error. I want each index replaced by a named constant for the permission head columns: PermissionID, PermissionName, FormID and Enabled. The other pages get the same treatment for users, programs, status, priority and bugs.

I'll use named integer constants instead of string column names. Integer indexing keeps the existing DataRow access path exactly as it is, and it doesn't depend on how the SQL aliases the columns. The constants must hold exactly 0, 1, 2 and 4 so behaviour stays the same. Slot 3 stays untouched, as it does now. A test should load a permission, save it, and confirm that the name, ID, form ID and enabled flag land in the same columns as before.